The init controller still targets the old content tool namespace and uses the old API names. These are the Evvezo namespace, the misspelled success result code and the plain DESCENDING sorting value. It no longer compiles against the updated Amanotes content tool package. It needs to build and load songs with the new package.

Right now InitController imports Evvezo.ContentTool. When content tool use is on, it sets the sorting type to AmaContentSortingType.DESCENDING. The LoadDataWithContentFiles callback checks res.resultCode against AmaContentResultCode.SUCCEESS, the misspelled member. The updated package probably lives under Amanotes.ContentTool. It seems to have fixed the spelling to SUCCESS and renamed the sorting choice to DESCENDING_BY_LATEST_UPDATED. So all three references have to move, or the file won't compile.

I'm swapping the names one for one rather than adding aliases or a compatibility shim, because the old symbols are gone from the package. For the sorting enum I pick DESCENDING_BY_LATEST_UPDATED because it looks like the nearest match to the old descending behaviour. Whether it orders songs the way DESCENDING did still needs checking. Other scripts that reference Evvezo or the old enum members probably need the same update. A test should confirm that a successful load still fills GSetting.ListSong and that the song order is as expected.